The string pool that supplies localized UI text is still reached through the old `StringTable` holder in these forms. Other forms now reach it through the project's resources class instead. Every read of the pool should go through that one home, so there is a single owner for UI text and the old holder can eventually go away.

This form covers product names, colors, categories, suppliers and search codes. Its placeholder entries, its combo-box checks and its confirmation dialogs must keep showing and comparing exactly the same text as before.

This form reads every piece of user-facing text through `StringTable.StringPool.ReadString(id)`. There are three kinds of use. When a combo box such as `ComboBoxProductName`, `ColorComboBox` or `ComboBoxSearchCode` ends up with no items, it gets a placeholder: the string with id 72041. The activation and key handlers then compare `Items[0].ToString()` against that same id, and only drop the list down when the first item is not the placeholder. The save paths also show a confirmation through `ShowMessageDialog`, passing a message id and the button label id 2203, with sizes of 300 by 147.

The need is organisational rather than a bug in behaviour. The pool now belongs under `Resources`, and sibling forms are being switched to `Resources.StringPool` in the same pass. These include the return grid form, the warranty validation form and the group-edit form. If this form keeps calling `StringTable`, it ties the project to a holder that is being retired. It also leaves two spellings for the same lookup, which makes later cleanup error-prone.

I am only changing the qualifier. The ids, argument order, dialog sizes and the `false` flag stay exactly as they are. I considered a `using static` import or a local field caching the pool, but either would make this file look unlike the sibling forms, which spell out `Resources.StringPool` inline. A plain rename keeps the sweep uniform and easy to check by search.

The edge case I care about is the placeholder round trip. Id 72041 is written into a combo box in one handler and compared against `Items[0]` in another. Both sides must go through the same accessor, or the "don't drop down" check could stop matching if the two holders ever diverged. So I convert every occurrence in the file together: the `Items.Add` calls in `PopulateProductNames`, `PopulateSuppliers` and the color population, and the comparisons in the activation handlers, including `OnFormActivated` and the `CategoryCombo` branch. I leave the control flow around them alone.

Beyond this file, every remaining reference to `StringTable.StringPool` in the project needs converting the same way. The forms not covered here still need a look. I also need to confirm that `Resources.StringPool` resolves inside the `Quanlybanhang` namespace without an extra using. The name `Resources` could clash with a generated `Properties.Resources` if someone adds a `using` for that namespace, so that is worth checking too. Once a search finds no callers left, the old holder can be retired, but that is a separate step.

A test should pin down a few things. `Resources.StringPool.ReadString(72041)` should return the same text the old accessor did. Emptying a combo box should insert that text as its only item and leave it closed. A later activation should not drop the list down, because `Items[0]` matches the placeholder. The save confirmations should still show the message for their id together with the 2203 button label. Beyond that, a build with the old holder temporarily unreachable would catch any call I missed.